Soft-stopping the TFTP service (custom command 128) while no transfer is running never finishes: the server stops, but the service stays up and keeps logging. A soft stop with nothing to drain should stop the service right away.

Right now SoftStopTFTPServer calls _server.Stop() and only then sets _isPendingStop. The service itself is stopped only from SessionsCollectionChanged, when the session count drops to zero. With no sessions, that event never fires, so the service never stops. Also, any Stopped status that Stop raises arrives before the flag is set, so it is not treated as part of the drain. I will set _isPendingStop first. After _server.Stop(), if _server.Sessions.Count is zero, I call Stop() directly. A session could end between those two steps, so I still need to check that Stop copes with being reached twice.

The running branch of the status handler has a related problem. It replays the existing sessions by calling SessionsCollectionChanged(null, ev). That handler probably also watches the sessions and checks the pending-stop drain, but these sessions are already watched from when they were added. So I only forward the event to WCFService.SendSessionsCollectionChanged, on a task. A test should soft-stop a freshly started service with no sessions and check that the server status is Stop and the logger has stopped saving to file.